At startup, the background searches for devices that are not connected run fire-and-forget, so the calling method returns before they finish and their exceptions are lost. Also, when a search times out, a device that has connected meanwhile is forced into virtual mode. Startup should wait for every search, and a device that is connected should keep its state.

Today the method assigns Devices from SearchForDevices and then passes an async lambda to Parallel.ForEach. Parallel.ForEach has no overload that takes a Task-returning delegate, so the lambda becomes an async void Action. Each call returns at its first await. ForEach therefore finishes at once, the enclosing async method completes before any background search is done, and an exception inside a search cannot be observed. I'll turn each device into a task with Select and await Task.WhenAll on the result. That keeps the searches running at the same time, but the caller now really waits for them and gets their failures. I take a snapshot with ToList so the sequence stays fixed while it is enumerated. Wrapping the body in Task.Run inside Parallel.ForEach would only move the same problem somewhere else.

The search loop polls with a 1 second delay. When it exits, it forces DeviceAvailability to Virtual if the device is not already virtual, even when the device did connect. Adding a !device.IsConnected check means a device that connected near the end keeps its state. A test should check two things: the startup method does not complete until every device's search has ended, and a device that connects just as the search ends does not end up with DeviceAvailability set to Virtual.